When two roll buttons on the cube get clicked in the same frame, the cube ends up with mixed state. The later handler overwrites the targets and the flag set by the earlier one, and the move counter can go up more than once. Each frame should apply at most one roll, and the first clicked direction should win.

Right now the direction handlers in MoveCubie's update are independent `if` blocks. The comment above them says so: if two are clicked in one frame, the later block overwrites the rotation targets and the flag. Each block also increments `moves`, so a double click probably counts twice for a single visible roll. It also leaves something like `bc_down.clickFlagForResume` cleared while a different direction actually drives the motion. The cause is only the missing chaining, so I'll turn the down, left and right checks into `else if` continuations of the first branch. That gives a fixed priority order in which the first branch wins.

I could instead queue the extra click or clear the other `clicked` flags. But the simplest consistent rule is one roll per frame. I'll rewrite the comment to match. The ignored button's `clicked` state may still persist into later frames, which still needs a look. A test should click two directions in the same frame and assert that `moves` rises by exactly one and that only the first direction's rotation happens.